Callers need to load a single stock record by a condition, for example `stock.Load<IStockInformation>(s => ...)`, but the stock component only offers `Clear()`, which just resets properties. The wanted outcome is that this call loads the first matching row by key order, and returns NoDataFound when nothing matches.

Today the stock component's only method in this region is `Clear()`. It hands off to `ComponentReset.Clear` and resets every property to its null default. The interface declares the same `Clear()`. Nothing lets a caller say which stock row to fetch. Callers in other modules write `stock.Load<IStockInformation>(s => ...)`, and the planning components likewise need `Load(ops)` with where-ops.

I want one shared helper, `ComponentQuery.LoadFirst`, in the asset management assembly, so each component does not get its own SQL. It builds the where clause through the core's query context and orders by the map key. It takes one row, fills the component, or marks it unloaded and returns NoDataFound. An exception comes back as an error Result rather than being thrown.

On stock I expose a generic `Load<T>` and a non-generic `Load(Expression<Func<IStockInformation, bool>>)`, so lambdas bind without type arguments. `Clear()` is replaced by these on both the class and the interface. Any remaining callers of `Clear()` on stock still need a look.

Tests should check three things:
- With several matches, the lowest key wins.
- No match gives NoDataFound and leaves the component unloaded.
- A bad expression yields the 7080 error rather than an exception.